Changing the cyclic update interval on a device-layer sensor object does not affect a refresh trigger that is already running. Re-assigning a device can also subscribe the collector handler twice. Releasing the device leaves the object still reporting a device as assigned. All three should behave correctly.

The setter for the cyclic update time stores `_cyclicUpdateTimeMs` and passes the new value to `_propertyChangedCollector.ChangeInterval`, but it never touches the refresh trigger. If cyclic updates are active (`_cyclicUpdateIsRequired`), the trigger keeps firing at the old interval. Restarting it with the existing `StopRefreshTrigger` and `StartRefreshTrigger` pair is the simplest route, because it reuses the start path that probably reads the current interval. I only restart when cyclic updates are required, so setting the interval while idle does not start anything. I'll check that starting the trigger really picks up `_cyclicUpdateTimeMs`.

In the assign path, `PropertyChanged += PropertyChangedCollector_PropertyChanged` runs on every assignment. Unsubscribing first keeps exactly one subscription and is harmless on the first call. The release path already stops the trigger and clears `_syncEngine` and `_histogramVariable`, but it leaves `IsDeviceAssigned` true, so I reset it there. Tests should cover three things: an interval change during cyclic operation takes effect, the handler fires once after repeated assignments, and the flag is false after release.